The walk from the intro logos to the main menu and into a new-game save slot can only be driven by the console program, which keeps its own frame loop, readiness check and click logic. A test needs to drive the same path and assert on the outcome, so these pieces should be shared with tests instead of being private to the program.

Today Program holds a private FrameTime of 1/30 s and a private RunUntil that steps EngineLoop.RunFrame until a condition holds or the time is up. It spells out the "main menu is shown" check inline: UIMainMenu.Instance exists, currentContent is Content.Index, and a UIMainMenuIndex child exists. Clicks are SendMessage("OnClick") calls written at each use. A test that wants to boot the MainMenu scene and create a game in a slot would have to copy all of this. MainMenuScene already builds the scene, so I'm moving the frame step, RunUntil, the MainMenuShown check and a Click helper there as public statics. Program then calls them. RunUntil keeps its last check after the loop, so a condition that already holds still counts when the time allows no frame to run.

The test should check several things. MainMenuShown is false before any frame runs, and true within 60 s. Time.time goes past 10 s, which shows the intro logos played first. After the play button is clicked, the menu is on ProfileSelect. Clicking slot 1 then creates save data and a profile in slot 1 only, with slot 0 left empty. It needs a fresh data path and an engine reset per test.